The stream read/write code in ReferenceGeometry calls StreamSectionReader and StreamSectionWriter through several inconsistent method names. Reading and writing the appearance-override list should use the same consistent typed names the other serializers are moving to, so the symmetric read and write order is easy to check.

Right now WriteContent writes the override count, then for each entry the node key and the appearance key, using WriteInteger and WriteString. ReadContent reads them back with GetInteger and GetString. Other serializers in ReferenceGeometry are moving to typed names such as ReadInt32, ReadBoolean, ReadByte and ReadDouble, each with a matching Write method. Their old names varied a lot: ReadBooleanValue, HasTypeExtension, ReadStreamItemBefore. This file should match them. I don't want wrappers or aliases for the old names. Renaming call sites keeps one way to do each thing.

The format stays the same. It is still an Int32 count, then an Int32 node key and a string for each pair, in the same order. The includeStyleData branch is not touched. I still need to check that StreamSectionReader has ReadString and StreamSectionWriter has WriteInt32 and WriteString. I also need to check that no other caller still uses GetInteger or GetString. A test should round-trip a few overrides and an empty list, confirming the count and each key pair come back intact.